Fetching a user's ID token is unreliable. On a slow network, the token request may not finish in time and the result comes back wrong or empty. For a user who signed in days ago, the cached token can be kept past its real expiry. Callers of GetCurrentUserIDToken need a valid, current token every time.

Right now the Android authentication code starts user.GetIdToken(false), waits a fixed Task.Delay(250), and then reads task.Result. If the token call takes longer than that, the code reads task.Result before the task has finished. It also computes _tokenExpiration from ExpirationTimestamp minus AuthTimestamp. AuthTimestamp is the time of sign-in, not the time the token was issued, so for an old sign-in that span is far longer than the token's real lifetime, and the cached token outlives it. I will await the Gms task properly with AsAsync<GetTokenResult>() instead of guessing a delay. I will base the lifetime on IssuedAtTimestamp.

The test host then has to be able to backdate sign-in and set how long a refresh takes and how long a token lives. The test should sign in two days back, make a refresh take 400 ms, and issue tokens with zero lifetime. It then checks that the token is non-empty and that a second call returns a fresh token. Afterwards the host defaults are restored so the later caching assertions still hold.